When a level is finished for the first time, the end screen shows a made-up best time of 01:40, and a slower first run never becomes the record. The first real finish should be the best time. The end screen also keeps redoing its button and ad setup every frame, so the ad repeats and Escape to the main menu misbehaves.

setBestTime reads "bTime" with a default of 100 and writes only when Time is strictly lower. With nothing stored, a 125-second run fails the test, so 100 stays in effect and the screen shows "01:40", a time nobody set. Stopping this by reading the display with some other default would not help, because a first run slower than 100 would still not be stored. I'll read with a default of 0, treat 0 as "no record", and store when bTime is 0 or the new time is strictly lower. The display line can keep its default of 100, since setBestTime runs just before it and has stored a time by then. One edge: a real time of 0 would look like no record, but finish times are probably never 0.

Separately, Update calls showButtons every frame. It probably turns on buttonGroup and triggers GameEnd.showAds each time. I'll call it only while buttonGroup is inactive, so it runs once after the screen is set up. Tests should check that a first 02:05 finish shows 02:05 as best and that 00:03 then replaces it. They should also check that the ad fires once and not on the next wait, and that Escape loads MainMenu.